When the player owns only one gun and equips a newly bought gun into the empty second slot, the game throws an exception and the swap does not go through. Equipping into an empty slot 2 should work, leaving the new gun in slot 2.

EquipGunLogic unequips whatever was in initGunSlot1 and initGunSlot2. It then looks up the guns for gunToChangeAtSlot1 and gunToChangeAtSlot2 and marks both as equipped in slots 1 and 2. When slot 2 starts out empty, initGunSlot2 is probably Constants.ZCWeapon.None. GetPlayerWeapon most likely returns null for that, so setting .equipped on the result throws. The same applies to gun2 when nothing is headed for slot 2. I'll skip the unequip when initGunSlot2 is None, and guard gun2 with a null check. Slot 1 stays as it is, because a gun is always present there. A broader fix inside GetPlayerWeapon would hide real lookup failures elsewhere, so I'd rather handle the case at this call site.

A test should start from a save whose only gun is the Glock, equipped in slot 1. It then buys an M4A1 and changes Slot2 through DialogEquipWeapon. It should assert that no exception appears and that the inventory shows M4A1 in Slot2.